Every GPU calculation wrapper (Amenity, ROL, SDA, SGA, DIBREEAM) repeats the same block: allocate the native application memory, start it, free the memory if starting throws, and delete the instance on dispose. Several of these classes are identical apart from the native run call. This duplication should collapse so that each variant states only how its native calculation starts, and behaviour stays as it is today.

Right now AmenityCalculation's constructor allocates CalculationBase.NativeApplicationSize bytes with Module1.@new. If the pointer is non-null it calls Module1.RunAmenityCalculation. It frees the block in a finally when construction didn't finish, and it keeps a typed AmenityApplication* field. ROLCalculation copies this almost line for line, Dispose included. SDA, SGA and DIBREEAM do the same on the AseCalculationBase side. I want one allocate/run/free-on-throw routine, CalculationBase.StartNative, that takes a delegate mapping the raw app memory and TDR delay to the started instance. AmenityCalculation then gets a protected constructor that takes that delegate. The public constructor just passes a lambda that casts the void* to AmenityApplication* and reads EntityTypeToIgnore from settings at that point. ROL becomes a subclass that supplies RunRolCalculation and inherits Dispose.

Subclassing fits better than a generic base here because the lifetimes and Dispose logic really are the same. The field has to become void*, since one base field now holds different application types. I need to confirm that Module1.delete accepts a void* in Dispose. The ordering has to stay as before: GetTdrDelay and the NativeModelHolder setup run before the native start, and a null allocation still leaves the instance null. A test should cover construction and dispose for both Amenity and ROL. It should also check that a throwing run delegate frees the memory and leaves m_nativeInstance unset.